The slide-advance code in the in-app purchase menu still has casts that do nothing: an int cast on a clamped index and an Image cast on a slide lookup. This clutters the code and triggers redundant-cast warnings. Remove them as part of the project-wide cleanup, with slide behaviour unchanged.

Every second, the slide timer clamps currentSlideIndex + 1 into the range 0 to slideList.Count - 1 and casts the result to int, and every frame the code casts slideList[currentSlideIndex] to Image. All the operands of the clamp are ints, so the call should resolve to the int overload of Mathf.Clamp and already return an int. The indexer on slideList probably returns Image already, which would mean the list is typed and not an untyped collection. I'll check that declaration before dropping the Image cast, because with a non-generic list the cast is needed. Both casts look like leftovers from when the types were less specific.

I'm only removing the casts. I'm not rewriting the slide logic, so nothing should change at runtime. The empty-list case still throws on the index access, as the comment there says. The same kind of redundant-cast and redundant-delegate cleanup is being done in the sprite, console, main menu, camera and pause menu scripts. A check should confirm that the index still steps once per second, holds on the last slide, and that each slide's alpha still fades in.